Several test classes (charts, fonts, metafiles, images) each write out the same steps by hand: open a memory stream, build a PdfCanvas, draw, save, return the bytes. This repeated setup should live in one shared place so each test helper shrinks to just its drawing calls.

Right now ChartsTests.Render creates a MemoryStream, wraps it in a PdfCanvas, sets a 400 x 300 page, calls chart.Draw, ShowPage, Save, and returns ms.ToArray(). FontsTests.DrawLine, MetafileTests.Draw and ImagesTests.Draw repeat the same stream, canvas, Save and ToArray sequence around different drawing code. The TestDocx static helper class already collects shared test utilities such as Part and PageTexts, so that is where I'll add a method that takes an Action on the canvas and does the stream, Save and byte-array handling itself.

The helper should only do those common steps. Page size and ShowPage stay in each caller, because the metafile and image helpers currently call neither, and forcing either one would change the PDFs those tests check. Because this file no longer names PdfCanvas (the lambda's parameter type is inferred), the Docxpdf.Pdf using in this file is no longer needed. Whether the images test file's using can go as well still needs a look. The existing chart assertions should keep passing unchanged, which confirms the refactor produces the same output.